The event-provider code for the _IBridgeNetPrivateEvents connection point is full of redundant casts. The result of FindConnectionPoint is cast to IConnectionPoint even though it already has that type. Every sink helper is wrapped in an explicit object cast before Advise and ArrayList.Add, and every ReleaseComObject call casts the connection point to object. This noise makes the add/remove handlers for the five events harder to read and review. I want the casts dropped across the provider and its companion cleanup code, with no change in how subscriptions are advised, tracked, unadvised or released.

The constructor path calls FindConnectionPoint on the IConnectionPointContainer held in m_wkConnectionPointContainer, using the hard-coded interface GUID. It then stores the out value into m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of that framework method is already declared as that interface, so the cast converts nothing. The field is probably typed as the same interface, since the rest of the class calls Advise and Unadvise on it directly. I need to confirm that declaration, because the bare assignment only compiles if the field's type accepts an IConnectionPoint.

Each of the five event add accessors (ExitInstance, DocumentClose, DocumentSaveAs, RADNotifyDelete, SheetDelete) follows the same pattern. It creates a _IBridgeNetPrivateEvents_SinkHelper, calls Advise with the helper cast to object, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers, again cast to object. Advise takes an object parameter and ArrayList.Add takes object, so both upcasts are implicit and the casts are pure noise. The matching remove accessors call Unadvise with the helper's cookie. When count is at most one they pass the connection point to Marshal.ReleaseComObject with another object cast, then null both m_ConnectionPoint and m_aEventSinkHelpers.

The fix is simply to drop the casts and pass the values as they are. I considered going further, for example swapping the ArrayList for a typed list so the later reads need no cast back to the helper type. I also looked at pulling the five near-identical add/remove bodies into one shared routine. Either change would touch behavior-adjacent code, such as enumeration, the count check and the locking, and would widen review well beyond a readability pass. I keep the shape of every accessor exactly as it is, including the lock/finally structure and the ordering the comments describe: Advise runs before the helper is stored, so a throwing Advise leaves the list unchanged. The odd indentation on the delegate-assignment lines is left alone in this change.

On edge cases, none of the removed casts can fail or change the chosen overload. An upcast to object never throws. The only downcast, on FindConnectionPoint's result, was to the type the value already had. Overload resolution for ReleaseComObject, Advise and Add is unaffected, since none of them is overloaded and each takes the value through one object-typed parameter, so no boxing or conversion behavior shifts. The release-then-null sequence when count is at most one stays intact, so the next add still goes back through Init.

The companion cleanup code in another file contains the same pattern. After unadvising every helper, it calls ReleaseComObject on the connection point with an object cast, then nulls both fields. I update that call the same way so the provider and its cleanup read consistently. While I'm there, it's worth searching the project for other sink-helper or provider pairs with the same cast style. This pass is deliberately limited to this connection point, though.

Because behavior is meant to be identical, tests should pin down what already holds rather than anything new. Adding a handler for each event should call Advise exactly once and grow the helper list by one. Removing that handler should call Unadvise with the matching cookie. Removing the last remaining handler should release the connection point and clear both fields, and a following add should re-run initialization and advise again. A fake IConnectionPoint that records Advise and Unadvise calls, together with a container that hands it out, can cover this without a live COM server. If Advise is made to throw, the test should show that no helper is added to the list.